When an axis is set to ScreenAutomatic, it scales to exactly the same range as SeriesAutomatic, which uses every point of the visible lines. ScreenAutomatic should fit the axis to the data that is inside the current X window, so that scrolling or zooming rescales the axis to what is on screen.

The range calculation switches on m_autoMode. NotAutomatic keeps its fixed bounds. SeriesAutomatic and ScreenAutomatic both call GetSeriesMinMax. The comment above the switch even says both automatic modes take their range from GetSeriesMinMax. As a result the two modes cannot be told apart. A spike far outside the visible window still stretches the axis in screen mode. I will route ScreenAutomatic to a separate GetSeriesScreenMinMax that looks only at points inside the X window, still over the visible registered lines. I will leave SeriesAutomatic and the integer-tick widening that follows unchanged, and update the comment to describe the split.

The new helper probably needs to read the bottom axis range, and the range probably has to be recomputed when the window scrolls. I still need to check that scroll events trigger this recalculation. I also need to decide what min and max should be when no point falls inside the window, or when every line is hidden. A test should place an outlier outside the X window and check that ScreenAutomatic ignores it while SeriesAutomatic still includes it.